In the wall editor, the drywall thickness field (dwT) does not display like the other millimetre fields. For example, the cap height field uses the shared millimetre formatting. The thickness should show up in that same millimetre format, so that values read consistently across the wall settings.

When a template loads, the wall fields fill from `t.Num(...)`. In the powerwall branch, fields like `TxtWallPwCapH` go through `MmText`. In the drywall branch, `TxtWallDwT` uses the generic pattern: `t.Num("dwT") is double dwT ? NumShort(dwT) : ""`. So the thickness shows as a bare shortened number, even though it is a length in millimetres, the same kind of value as the cap height. The fix is to route it through `MmText(t.Num("dwT"))`. That helper already accepts the nullable result directly, judging by the `pwCapH` call, so the inline type test goes away. A missing value probably still gives an empty string, but I should confirm that `MmText` handles null that way.

I am leaving `dwGrab` and `dwGuideH` on `NumShort`. Those fields are outside this request, and whether they are millimetre quantities needs a separate look. I also need to check that the save or parse path for `TxtWallDwT` accepts whatever `MmText` produces, such as a unit suffix or rounding. Otherwise a load followed by a save could change the value. A test should load a template with a set `dwT` and expect the `MmText` output, load one with no `dwT` and expect the field to be blank, and confirm that loading then saving leaves the value unchanged.